The sheet drawing code in this form is hard to follow. It loops over lists whose element types carry one-letter names in a nested `c` namespace: `c.n`, `c.k`, `c.l` and `c.m`. It reads each entry through accessors called `cg`, `bi`, `bo` and `bt`. One list is even called `_somethingArrayList`. From the code alone, nobody can tell which list holds the sheets, the cut lines, the waste rectangles or the labels. Please give these types, their accessors and the lists meaningful names so the drawing and rendering logic can be read and maintained. Drawing behaviour must not change.

SetPic, the multi-sheet variant and DrawSheet all follow the same pattern. Each walks one of four lists and unpacks every entry through an out-parameter accessor. Each skips entries whose index does not match the sheet being drawn. The per-sheet entries give the utilization and dimensions. The line entries are drawn with the pen. The rectangle entries are filled with the translucent Thistle brush. The label entries are drawn as text. The logic is fine, but the names hide it. `c.n` with `cg`, `c.k` with `bi`, `c.l` with `bo` and `c.m` with `bt` say nothing. Two field names, `_somethingArrayList` and `_allSomeArrayList`, describe nothing either.

The supporting classes are being moved into `Landario.ir` and renamed: `SheetLine`, `WasteRectangle`, `SheetLabel`, and `UsedSheet` for the sheet entries. I am also renaming the paired overloads on each class to Set and Get. I keep them as out-parameter methods rather than converting them to properties or records. That would mean rewriting every producer and consumer at once. A pure rename keeps this step mechanical and easy to review, and the call sites here keep their exact shape: the same out variables in the same order. I rename the fields to `_sheetsArrayList` and `_labelsArrayList`. `_linesArrayList` and `_rectangleArrayList` already describe their contents and stay as they are.

One thing needs care. Set and Get replace overloads with the same parameter list that differ only by `out`. C# allows that, but each call site has to bind to the right one. The reads here all pass `out` arguments, so they resolve to Get. The filtering conditions stay as they are: `index != sheetIndex`, `index != sheetIndex + i` and `index == sheetIndex`. So do the fill rectangle arithmetic (`right - left`, `bottom - top`) and the utilization label text. Beyond this file, the field declarations, ClearDrawingLists and the code that populates these lists all need the new names. The margin and page-state statics are being renamed alongside, and so is the DXF writer. The places that fill the lists through the old setter names probably need the same treatment, and I still need to check them.

No behaviour should change, so a test should pin rendering output. After a calculation, render a known sheet before and after the rename and compare the bitmaps. Check that the utilization label text matches. Check that only entries for the requested sheet index are drawn, including the offset `sheetIndex + i` case in the multi-sheet path.